The SQL text produced by GetBussinessObjectData for EPMS_PROJECTNOTIFYFORM breaks when ProjectNotifyFormId contains a single quote, because the value ends the quoted literal early and the statement becomes malformed. The query should always compare against exactly the given id, and a null id should still give a usable query.

Right now the method puts ProjectNotifyFormId straight into a single-quoted literal through string.Format. Any apostrophe in the value closes that literal, so the rest of the id becomes stray SQL text. The method's contract is a dictionary from table name to a ready-made SQL string, and callers probably run that text as is. Switching to bound parameters would change that contract and every consumer, and those still need a look. So I keep the string form and double each single quote, which is how a quote is written inside a SQL string literal.

Null needs care. string.Format already turns a null argument into an empty string, but calling Replace on null would throw. I coalesce to string.Empty first, so a null id still yields PROJECTNOTIFYFORMID=''. A test should check three things: an id containing an apostrophe comes out with the quote doubled, a null id produces the empty literal without an exception, and an ordinary id appears unchanged.